The paged DataTable overload in SqlDBOperate returns the page of rows but throws away the total page count and total record count that the stored procedure produces. Callers need both values to build pagination controls, and today they have no way to get them back.

This overload runs a stored procedure with table, fields, sort and condition as text parameters, and it fills mydt from ds.Tables[0]. pageCount and Counts are plain int parameters, so whatever the procedure puts into the @pageCount and @Counts command parameters never gets back to the caller. I still need to check in the parameter setup that those two are declared as Output. If they are input-only, their Value after execution is just what was sent in. The fix is to make both parameters ref and, after the fill, assign them from myCmd.Parameters["@pageCount"].Value and ["@Counts"].Value through Convert.ToInt32. I choose ref over out because the incoming values are probably also passed to the procedure as inputs.

The assignment sits inside the try, after Tables[0]. If there is no result set, the catch runs and the caller keeps the values it passed in. A DBNull output would make Convert.ToInt32 throw, and that would land in the same catch. Every call site has to change to pass variables with ref, so I need to find them all. A test should check that, for a known table, the returned totals match the procedure's page and row counts.